Editing while offline is allowed for a data source whose offline mode is only read-only. It should be allowed only when that data source's offline mode permits editing, so a read-only offline cache cannot be changed.

When a data source is current, OfflineManager.AllowOfflineEdit returns AllowOffline(ConnectionManager.DataSource.LastKnownOfflineMode). That probably asks whether the data source allows offline use at whatever mode it last recorded, which is a different question from whether it allows editing. A read-only data source therefore probably passes its own mode and gets true. Without a current data source, the property falls back to SecurityManager.AllowEdit, and that branch stays as it is.

The fix is to ask AllowOffline about OfflineMode.Edit, so the answer depends on the configured mode reaching the edit level. I prefer this to comparing modes inline because AllowOffline probably already holds the ordering of modes. I still need to check how it treats Full against Edit. The test should pin down both sides on real SQLite data sources: after selecting the source and refreshing connections, ReadOnly must give false and Full must give true. Both sources are deleted in a finally block so other tests are not affected.